When two print jobs are waiting in the queue, the second is not reliably signed and archived under its own name: files can be archived or deleted under the wrong entry, or left behind. Each queued job should be signed, archived into the dated folder and printed, with no error shown.

The archive step copies DocumentsInBuffer(I).FullPath into CurrentYearMonth, deletes the matching .txt, and then deletes the source file (and, for an .xps, its companion folder), all through index I. The document actually being processed is the head of the queue. So I only matches it if I happens to equal 0. Worse, the catch does I = I - 1 before Continue While, so every failed copy attempt moves the retry loop, which has no limit, onto a different entry or an invalid index. I will index DocumentsInBuffer(0) everywhere in both loops, drop the decrement, and update the comment. Keeping I and trying to resync it would just preserve the confusion. SettsFromPrinter has the same mismatch: it reads MyFileProperties.SourceFileName while the rest of the method uses item 0, so it should use DocumentsInBuffer.Item(0) too. In the same method, the raw-encoding branches are swapped: "OEM 737" reads with 1253, and the else case reads with 737. I will fix that while I am there.

The test writes Default1.pdf and Default2.pdf, ticks rename twice and then sign. It pins down four things: no message is shown, the date folder holds exactly UnSignedDoc_1.pdf and UnSignedDoc_2.pdf, no UnSignedDoc_* file remains in the working directory, and a printout appears.